The shared utility helpers are awkward to call from the new character and view code. Instantiating a prefab always requires passing a parent transform, even when none is wanted. Setting a Vector2's x component takes a static-call form rather than reading naturally on the vector. Both should be simpler to call.

Right now InstantiatePrefab<T> takes prefab, position, rotation and parent, all of them required. Any caller spawning something at world level, such as a swipe effect or a spawned object, has to write null for the parent explicitly. SetVector2X is a plain static method that copies the Vector2, sets x and returns the copy. Callers need to name the helper's class, which clutters gameplay code. I am giving parent a default of null, so existing four-argument calls keep compiling unchanged. I am also making SetVector2X an extension method by adding this to its first parameter. Existing static calls still work, and new code can write v.SetVector2X(x).

Because Vector2 is a struct, the extension gets its own copy. The caller's vector stays untouched and the returned value must be used, just as the doc comment already says. For extension methods to work, the containing class has to be static and non-nested; I still need to check that. A test should confirm two things. First, the original vector is unchanged and the result has the new x. Second, instantiating with no parent gives a root-level object.